The test BatchCalculationIncludesTheWorkProcessCostsOfTheBill in Manufacturing49Tests writes out the same long list of cleanup DELETE statements twice. One copy clears old rows before the test inserts its data, and the other removes that data again at the end. The two copies can drift apart. If someone adds a table to one list and forgets the other, leftover rows can break later runs, or a stale row can make this test fail. I want one list of cleanup statements that both steps use, with the test's behaviour unchanged.

Today the test calls mExecute with one long argument list. It starts with the DELETE statements for the 49001-range rows: the calculation definition and its direct, indirect and sum details, the scheme versions, the cost element and product cost types, work process costs, work processes, cost types, component positions, components, product stock info and products. In the same call come the INSERT statements that build the fixture. After the quantity loop, which checks CalcPurchasePrice for ProductID=49001, a second mExecute call repeats every DELETE word for word. The two copies match now only because someone kept them in sync by hand.

The fix is to name the cleanup list once, as a local string array asClean, and pass it to mExecute both before setup and at teardown. mExecute is called with a variable number of strings, so it is probably a params string[] method. That means an array can go in directly with no change to the helper. I still want to confirm that signature before relying on it. Because of this, the setup has to become two calls: one for asClean, then a separate mExecute for the INSERTs. I can't build one array that mixes the cleanup and the inserts without copying again, and running cleanup and inserts in two calls instead of one should not change the result, since the order stays the same.

I considered pulling the cleanup into a private helper method or a static field shared across the class. Other tests in the class probably use their own ID ranges and tables, though, so a shared list would be the wrong abstraction. A local array keeps the list next to the one test that owns it. A try/finally around the body would make teardown run even after an assertion fails. That is a real improvement, but it changes behaviour, so I am leaving it out of this refactor.

There are edge cases to check. The order of the DELETEs matters for foreign keys: child rows such as tdComponentPos and tdProductStockInfo must go before tdComponents and tdProducts. Both copies use the same order today, and the shared array keeps it. I also need to make sure the last DELETE in the array ends with no stray comma and that the array closes cleanly. The INSERT call must still open correctly right after it. No other file needs to change.

To verify, the test should behave exactly as before. For each quantity and expected price pair in the loop, CalcPurchasePrice for product 49001 must match. Running the test twice in a row should pass both times, which shows the cleanup still clears every table the setup fills.